The toolbar toggles for drawing arrows, existing points and added points are CheckBox controls, but the public fields that hold them are named as if they were combo boxes. Anyone reading or extending the drawing code is misled about what kind of control they are dealing with. The fields should carry names that match their real type, with no change in behaviour.

The main form declares three public CheckBox fields named ComboBoxArrows, ComboBoxExisting and ComboBoxAdded. It creates them with NewCheck("Arrows"), NewCheck("Existing points") and NewCheck("Added points") and hosts them in the ToolStrip through ToolStripControlHost. The only problem is the name. A "ComboBox" prefix on a CheckBox suggests a selection list, and callers that read .Checked on it look wrong at first glance. I'll rename all three to CheckBoxArrows, CheckBoxExisting and CheckBoxAdded. That keeps the Hungarian-style prefix the form already uses for ButtonPan and ButtonZoom, rather than switching to a different convention such as "ShowArrows", which would stand out against the existing fields.

Because the fields are public, the rename spreads outside the form. The drawing code reads MyMainForm.ComboBoxArrows.Checked before drawing the path, and it reads ComboBoxExisting and ComboBoxAdded before looping over guidepath.existingPoints and guidepath.addedPoints. Every one of those references must change in the same step or the build breaks. I still need to search the whole project for any other reference, including event hookups or designer-style code. No behaviour changes, so the only real check is that the project compiles. A quick manual run should also confirm that each toggle still controls its own layer: arrows, existing points and added points.